Grouped lines carry the wrong unit price when they have a discount. The unit price is built by taking the discount off the summed total a second time, so 270 at 10 % shows 243 instead of the pre-discount 300. Separately, a delivery return date is left empty unless the end time ends on second 59 or matches one of the other handled cases. Both values should come out right.

When lines are grouped, TotalLigneHT is summed from the already-discounted line totals. The quantity stays 1, so PrixUnitaireHT must be the gross price that gives TotalLigneHT once PourcentageRemise is applied. Today the code takes the percentage off the total again, which applies the discount twice. The right relation is the inverse: divide the total by one minus the percentage over 100. The existing guard, greater than 0 and below 100, already keeps the divisor away from zero, and the 0 case keeps falling through to the plain total. I also need to check the type of PourcentageRemise. If it is an integer, PourcentageRemise / 100 truncates to 0 and the result silently equals the total. The comment should describe the new behaviour, 270 at 10 % giving 300. A test should pin 270 at 10 % to 300 and 0 % to 270.

For DateLivraisonRetour, the chain over _contrat.Livraison.DateFin only sets the value on its listed branches, such as second 59 getting one second added. Any other time leaves it unset. A final else that uses DateFin as it is closes that gap. A test with an end time on a plain second should check that the value is filled.